GetHtml in Red_Spider_GetInside never closes the web response, its stream or its reader. Each fetch keeps a connection held, so after a few calls to the same host new requests hang until they time out. Repeated fetches should keep working indefinitely.

Right now GetHtml calls request.GetResponse(), takes the response stream, and wraps it in a StreamReader. That reader uses the requested encoding, or GB2312 if GetEncoding throws. It then returns ReadToEnd() and never disposes Wrs, smm or Srd. An undisposed WebResponse probably keeps its connection checked out of the pool, so once the per-host limit is reached later requests block. I'll wrap the body in try/finally and close Srd, smm and Wrs, each behind a null check. The checks matter because any of the three can still be null if GetResponse or GetResponseStream throws. I'm choosing try/finally over nested using blocks because the encoding fallback assigns Srd inside a try/catch, and a finally with null checks keeps that shape intact.

The test should make more fetches than the connection limit allows if handles leak. The listener will serve three responses, and the test asserts a third GetHtml succeeds after the gb2312 call and the unknown-encoding call. I'll set ContentLength64 on the listener's responses so each body is clearly bounded.